The stage-mode explosion setup in StageModeManager tunes the cat icon's motions through bare numeric indices into catIcon.CatMotion (12, 11, 19, 0 and 1). Nobody reading it can tell which motion each number means, and if the CatManager.MotionType enum is ever reordered or extended, these numbers will quietly point at the wrong motions. The code should say which motion it is adjusting by name and stay correct when the motion list changes. The timings and follow-up motions each explosion level produces must not change.

Today the code sets motionTime to 0.8 on CatMotion entries 12 and 11 when the explosion starts. Before that, per explosionNum, it sets nextMotionType on those same two entries to Sleep, Stroke or Eat, and sets motionTime to 0.75 on entry 19, 0 or 1. The nextMotionType assignments already name CatManager.MotionType values, so the array is evidently indexed by motion type, but the indices themselves are hard-coded. Reading them together, 12 and 11 are the touch-run and touch-walk motions that lead into the chosen motion. 19, 0 and 1 are the Sleep, Stroke and Eat entries whose duration is being shortened.

I index with (int)CatManager.MotionType.X. That matches how nextMotionType is already written and keeps each index tied to the enum. I'll write TouchRun for 12, TouchWalk for 11, and Sleep, Stroke and Eat for 19, 0 and 1. Before relying on this I need to confirm in CatManager that the enum's underlying values really are TouchRun = 12, TouchWalk = 11, Sleep = 19, Stroke = 0 and Eat = 1. I also need to confirm that CatMotion is filled in enum order, so the cast hits the same elements as before. If any value differs, this would change behaviour rather than just readability. A lookup-by-type helper on CatManager would be another option, but a plain cast is the smaller step and needs nothing new in another class.

No other file has to change. Elsewhere in the project may hold similar bare indices into CatMotion, and they are worth a search afterwards. A test should pin down, for each explosionNum of 1, 2 and 3, which CatMotion entries get which motionTime and nextMotionType. That way a later reordering of MotionType shows up as a failure instead of a silent mix-up.